In the loan authorisation form, the save can go through with no member (associator) picked. In deposit-as-share-capital mode it can also go through with no share capital record picked. It can even use a share capital record that was refused earlier because it has an unfinished placement amount. The validation should block these cases with clear messages, so that no loans are recorded against missing or rejected share capital.

The validation routine builds its error text in a StringBuilder and treats an empty result as success. It already checks allowMoney, but nothing checks that associator is set. When isDeposit is true, nothing checks that shareCapitalBusiness is set either. Also, when the user picks deposit mode after confirming the 107 switch prompt, shareCapitalBusiness keeps whatever was selected before. On the path where switch 98 is on and the chosen record has a non-zero SumLoanMoney, the code shows the "unfinished placement" message and returns, but the rejected record stays assigned. Validation would then accept it.

I'll add two checks near the start of validation: one message when associator is null, and another when isDeposit is set and shareCapitalBusiness is null. They go into the same StringBuilder, so they are reported together with the other messages. I'll also reset shareCapitalBusiness to null when deposit mode starts and before the early return on the SumLoanMoney rejection. Resetting covers cancel and rejection without adding more flags. Tests should cover a save with no member, a save in deposit mode with nothing chosen, and a save after a rejected record. The first two should fail with the new messages, and the third should fail because the rejected record has been cleared.